The report service cannot yet return per-customer transaction totals. A caller needs one row per active, completed transaction for a chosen set of customers over a date range, newest first, each with its sales total. The service also has no inventory turns report, which would give COGS and average value on hand per product over a range.

The report service interface already exposes range-based report queries such as GetSalesTaxReportData and GetItemsPerSaleReportData. Both take a start and end date and return UI models. Nothing gives per-customer transaction totals, and nothing gives inventory turns. I am declaring two more members. The customer one takes the caller's TALLARIOEntities context, unlike its neighbours, probably so a caller that already holds a context can reuse it. Its result type is small: TransactionID as long, CustomerID, TransactionDate and TotalSales. I am defining it next to the interface rather than adding another UI model, because it is a plain data row and not a screen model.

The documented range is half-open, [startDate, endDate). I have to keep that separate from the rollup COGS helper, which treats both bounds as inclusive. Tests should check the boundaries. A transaction exactly at endDate must be left out. Inactive or non-completed transactions must not appear. Only the listed customerIDs should come back, newest first. An empty customer list probably returns nothing. The implementations still need writing and should be checked in the concrete report service.